A new work order cannot be created from a standard work order in a single step. Callers have to fill in the template values and then validate and add the order themselves. The work order interface should offer an add that takes a standard work order key, so templated orders are created consistently.

The interface should also stop exposing a redundant int copy of the work order number, and should no longer expose Clear.

Today the only way to add a work order is ValidateAndAdd. A caller who wants the values of a standard work order must first call FillFromStandardWorkOrder, check its result and then add. Each caller repeats that sequence. I'll put it in one method, Add(int standardWorkOrderKey), on both the class and the interface. Only a key above 1 triggers the fill; 0 and 1 go straight to ValidateAndAdd. If the fill fails, its Result is returned and nothing is added. Calling ValidateAndAdd keeps numbering, estimated tasks and approval requests in one place. A test should pin down four cases: key 0 and key 1 add without filling, key 2 fills then adds, and a failing fill returns early without adding.

While I'm here I'll drop the `new int PrimaryKey` that hides the base PrimaryKey and just mirrors WorkOrderNumber. I'll also remove Clear from the interface. Any callers of either probably need to move to WorkOrderNumber or drop the call, which still needs a look.